The chart renderer calls the brush helper that applies a fill style with an inverted option, and the pen helper that tests a point against the old clip, by opaque names. These two helpers should have descriptive names, and every caller must still build with unchanged output.

Today, when a point's fill Formatting is not const_0, this renderer gets its brush from BrushFactory.smethod_2 (style, bounds, inverted flag). It then moves bounds.Y up by 0.5f and fills. Later it scales each location down by ten and passes it to PenFactory.smethod_3 with oldClip. When that returns true, the point is set to null. Neither name says what the call does, so it is hard to see why a point gets dropped. I am renaming the factory methods to CreateStyledBrush and IsOutside. Other files already call CreateStyledBrush, so this file has to follow, or it will not compile.

This is a rename only. The arguments, the divide by 10f, the half-pixel shift and the null assignment all stay as they are. The other factory helpers are being renamed in the same pass, so I still need to check every caller, not just this file. A build with rendered output matching the current output is the check. A focused test should show that a point whose scaled location meets the clip test is still removed from the line.